The operator-list parameter mapping, along with several helpers nearby, stores values in one-off local variables whose only job is to be read once on the next line. This makes the code longer without making it clearer. The code should be tidied so those reads are direct, and the values it reads and writes must not change.

In GetValue, the mapping copies profile.HomeOperator into a local table just to take row [0]. It does the same with profile.OperatorsList, which it uses only once, as the source of the loop ordered by OperatorId. SetValue repeats the HomeOperator pattern. I plan to index profile.HomeOperator[0] directly and iterate profile.OperatorsList.AsEnumerable().OrderBy(x => x.OperatorId) inline. The property reads are the same as before, so behaviour stays the same. The existing comments about ordering and the 50-item split assumption can stay as they are. In SetValue I keep the opsTable local, because the code after it probably uses the table more than once, and inlining it there would only repeat the property access.

This is the same cleanup I'm doing in the other mapping and helper classes, with GetProfile calls inlined and throwaway return locals dropped. Because nothing about behaviour changes, no new edge cases come up. An empty HomeOperator table still fails on [0] as it did before. A round-trip test is worth keeping: set a comma-separated value, then confirm that GetValue returns the home operator followed by the codes in OperatorId order.